The PSF expansion gives the wrong intensity at the exact centre of the image (r = 0). For a clear pupil, which is piston only, the result should be the Airy pattern, normalised to 1 at the centre and continuous with values just off axis. Today the on-axis value does not match its neighbours. Any PSF plot or Strehl-type number taken at the centre is therefore off.

Xi has a special case for r == 0 because the general formula divides by zero there. At that point it returns 1 whenever n == np and 0 otherwise. That is not the limit of the general expression. For the piston pair the term behaves like J1(2πr)²/r², which tends to π² as r goes to zero. So the centre value is inconsistent with points a tiny distance away. The current rule also returns 1 for every other diagonal pair with n == np > 0, even though those pairs should vanish on axis. I am narrowing the special case to n == 0 and np == 0 and returning Math.PI * Math.PI. Every other pair at r == 0 returns 0. The remaining code paths in Xi stay as they are.

A test should pin down the piston-only reconstruction through clsPSFExpansion.Reconstruct. It should give 1 at r = 0, still 1 at r = 1e-5 (which shows continuity), and 0 at the first Airy zero, 3.8317/(2π). It should also match [J1(2π·0.3)/(π·0.3)]² at r = 0.3, computed with clsSpecialFunctions.jn, at a nonzero angle to show there is no azimuthal dependence.